In the LCA components, the invalid-value errors raised when setting an Int32 data value are built with the hard-coded literal code 28011. That code should come from the shared named result code, so it stays consistent across components and can be found and maintained easily.

Today, in this file's two setter branches, a value that cannot be used as System.Int32 is rejected with a `Result` built from the literal 28011. It carries Error severity and the localized "Component_ErrorInvalidValue" message, filled with the name, the type and the value. The same bare number appears in many sibling components, sometimes written as 28011L. Other numeric codes, such as 2029 and a check against `Code==30`, also appear elsewhere. Nothing ties these numbers to their meaning. A typo or a renumbering would go unnoticed.

I am replacing the literal with `ResultData.COMPONENT_INVALIDDATATYPE` and leaving the severity, message key and arguments untouched. I need to confirm that the constant's type fits the `Result` constructor overload that the int and long literals used, and that its value is still 28011, so callers checking the code see no change. The other components get the same substitution. A test should check that setting an invalid value still returns the same code and Error severity.